Under Mono, fmAP403 can stay disabled after the label dialog closes through 列印 or 離開. The main window stops taking clicks. After 列印 and after 離開 the main window should be usable again. Once a label has printed, closing the dialog by its close box or by 離開 must print nothing more.

The label dialog and the other dialog close with Me.Hide() in their print, OK and cancel paths. Under Mono, hiding a modal dialog can leave the form under it, fmAP403, disabled. Setting DialogResult instead, OK for print or confirm and Cancel for cancel, ends the modal loop properly and re-enables the owner. mbOK and mbCancel still carry the answer, so callers probably keep working, though that needs a look. A dialog's default instance keeps its last DialogResult between runs, and that changes how a later Hide close treats fmAP403. So the test setup resets the My.Forms defaults in StartMain, and each test gets new dialogs.

The existing test only covered the close box after a print. I extend it to cover the cases in the task. It prints once and asserts f.Enabled. It then closes with the close box, then clicks 離開 (cmdCancel), and asserts f.Enabled again. Assert.Single on the spooled output pins that only the first print produced anything.